On Mono, the test driver runs the program many times in one process. After a run shows a message box over the print-range dialog, the test process can crash when that message box is later finalized. Today this is hidden by keeping every run's forms alive forever. Closed message boxes should be finalized without crashing, so forms from earlier runs no longer have to be held.

Right now the Driver module keeps a list, mlstKept, and at the start of each run it adds gFrmMs_Get, gFrmプリント範囲 and gFrm集計明細 to it. The comment explains why: on Mono, the finalizer of a form whose owner has already been collected fails. This works around the symptom by never letting those forms be collected. The real cause is in the print-range dialog. Mono's MessageBox stays in the dialog's OwnedForms even after it closes. When the finalizer thread runs it, it relays out the dialog from that thread and crashes.

So the fix belongs in Frmプリント範囲. After it raises Frmプリント範囲_Out, it clears Owner on any owned form that is no longer Visible. Once that is done, the kept list only leaks forms across runs, and I remove it along with its AddRange. Other dialogs that show message boxes may need the same handling, and I still need to check them. The KeyTests case that closes the message box should then force GC.Collect and WaitForPendingFinalizers. That proves finalization no longer touches the dialog.